Writing data to the device fails or corrupts data once a single write block reaches the full block size. A request's length field is one byte, and a 256-byte block plus its 4-byte address cannot fit in it. Large writes need to go through intact, with correct progress reporting.

Right now the write loop splits data into blocks of up to WRITE_BLOCK_SIZE, which is 256, and prefixes each block with an address before sending it. The request carries its payload length in a single byte. A full 256-byte block plus the 4-byte address comes to 260, which overflows 255. Only a final partial block of at most 251 bytes, such as the 88 bytes in the 600-byte example, actually fits. So any write large enough to produce a full block breaks.

The fix is to cap the block so that block plus address stays within 255. I could pick the exact maximum of 251, but 128 is a power of two and leaves headroom, so I'm using that. The blockSize calculation with Math.Min still handles the tail. I also need to correct the example comment: 600 bytes now go as four blocks of 128 and one of 88, with progress at 21, 42, 64, 85 and 100. A test should confirm that no request length exceeds 255 and that the sequence of blocks and progress values matches that example.